Clicking "new serial letter" in the list opens a serial-letter window whose letter is disabled and has no document type. The user has to close it and start over some other way. The button should first ask which document type the letter is for. Cancelling should open nothing, and confirming should open a usable serial letter of the chosen type.

Right now RibbonButtonCreateNewSerienbrief_Click just builds a frmSerienbrief with the profile number and shows it. No document type is ever picked, so the embedded Serienbrief control stays disabled. The existing test even asserts that: it opens the empty form, checks that serienbrief1 is not Enabled, closes it, and then calls liste.createsb(1) directly to get a working letter. The list already has createsb, which creates a letter for a given document type. So the fix is for the button to ask for a type and hand it to createsb. I use DokTypSelect modally, constructed with false and vorlagentype set to 2, which I take to mean serial-letter templates. I call createsb only when the dialog returns OK. I prefer this to enabling the bare form, because a letter without a type is not useful.

The test should drive the real button instead of calling createsb. First I cancel the dialog and check that the count of open frmSerienbrief stays the same. Then I read the Bezeichnung column of sfDataGrid1 and confirm through btnok_Click. The grid should list only "Brief an Kunde". The new form's letter should have dokumenttypnr 1, and the rest of the flow is unchanged. The single-type expectation depends on the test data, which probably needs a check.